Localised labels whose default text contains characters such as parentheses, for example "Hint (free)", are not translated when the language changes. They keep showing the English text. Any label text should translate exactly as written, whatever punctuation it holds.

In LocalisedText, each entry's DefaultValue is passed straight to Regex.Replace as the pattern, with IgnoreCase, and the raw text is replaced with the translation for Localisation.CurrentLanguage. So "Hint (free)" is read as a regex. The parentheses become a capture group, and the pattern then matches "Hint free" rather than the literal text. The label never changes. Other metacharacters such as dots, plus signs or question marks could match the wrong text or fail to match. The smallest fix is to wrap DefaultValue in Regex.Escape. That keeps the case-insensitive, replace-within-text behaviour the other entries probably rely on. A plain string.Replace would drop IgnoreCase, so I keep the regex. The replacement string could still treat "$" specially, and that probably needs a look.

For the test, I extend the existing French localisation test. I create a label with a single entry, "Hint (free)" to "Indice (gratuit)", next to the play button. After SetLanguage("fr") I assert its text is the French string.